In the CEDA admin message handlers, the locals that hold the decompressed payload text and the deserialized object have inconsistent names. Examples are FixFSSTR, a local FixFS that shares its type's name, and AlertSTR. That makes the converters harder to read and review. I want clear camelCase names that match the convention being applied across the other CEDA DAL handlers, with behaviour unchanged.

Each converter reads field FieldCons.MESSAGE with getGZIPString and passes the string to MsgHelper.Deserialize. The result goes into atsMsg.Body. In the first handler the string is FixFSSTR and the object is a local named FixFS. That local is declared with the type FixFS, so it reads as if it were the type, and the generic argument and the variable are hard to tell apart. In the CEDAToAtsMsg that builds OfrWninfTbl, the string is AlertSTR while its object is already the lower-case alert. I'll rename these to fixFSText, fixFS and alertText. The Text suffix says it holds decompressed text, which an STR suffix says less clearly.

This is a purely local rename. Nothing outside these method bodies refers to the locals, so the method signatures and the FieldCons.MESSAGE lookup stay as they are. So do the deserialize target types and the assignment to atsMsg.Body. The existing comment about a null message throwing still holds, because that behaviour is untouched. The same cleanup runs through the other CEDA handlers, for example Body becomes report or business and bak becomes response. No new test is needed. A build plus the existing converter tests should confirm that the Body still deserializes to FixFS and OfrWninfTbl.